The text layout code calls its line-splitting helper through a class and method whose names say nothing about the job (StubList.AddDialog). Readers cannot tell what the calls do. Give the helper names that state their purpose, with behaviour unchanged.

In this file, both the line-collecting routine near the top and the routine that counts how many lines fit a given box get their chunks from StubList.AddDialog(s, font, slo). The surrounding comments show what the call really does. It splits the string into lines for the font and layout options, and each chunk keeps its trailing spaces and line breaks. The names StubList and AddDialog hide that. The rename moves the helpers to a class called TextLayoutHelper with descriptive method names. This file needs only SplitIntoLines. The graphics and annotation code also calls the helper and has to switch in the same step. The other StubList methods (JoinResource, ListMemory, CloneBuilder) get names that match their jobs. Otherwise the build breaks.

I am only renaming. Arguments, return type and trailing-whitespace handling stay the same. The width check and the "every line fits" test that must come first stay untouched. Existing layout tests should still pass unchanged. I will probably add one test that checks a box sized to fit exactly still keeps its last line.